The fishing comparison minigame (GameManager_P279) has no automated test. Nothing checks that reeling in the fish whose number makes the comparison true is scored as correct, that the wrong fish is not, or that a session runs through to the end. A test should cover a right catch, a wrong catch and finishing the game.

The other minigame tests follow one pattern: start the game with GamesN1.Start, answer through GamesN1.Answer with an action that plays one round, check the score and the correct count, then close with GamesN1.Finish. P279 fits that pattern. The round action is the real work. The player holds the screen so the hook drops, the hook touches a fish, and releasing reels it up. I'll first wait on game.input with EngineLoop.RunUntil and a 10-second limit. Then I'll pick the fish among fish1 to fish3 by matching label1 to label3 against correctanswerlabel.text, or by picking a non-matching one when I want a wrong answer. After that I press the mouse, run a few frames, and send OnCollisionEnter2D to GameHook with a Collision2D built from that fish's BoxCollider2D before releasing.

Faking the collision avoids depending on tween timing and hook physics. For the scene to load at all, the player-side scene setup also needs a P279 entry. It names the five fish and gives each one its position and rotation tweens by reflection. It also puts the hook at its rest position and scales the pause menu to zero. The test should pin down three things: a correct catch scores "1000", a wrong catch leaves the correct count at 1, and Finish completes.